The formula engine's function classes compute their results in an internal override called AddSubscriber. The name suggests event subscription, but the method actually evaluates a worksheet function such as NOW, SHEET or SHEETS and returns its value or an error. Anyone reading or debugging the calculation code has to learn that this name means "compute the result", which makes the evaluator hard to follow. I want that entry point renamed everywhere so the name says it evaluates the function. Formula results must not change at all.

Every function token class in this area overrides an internal method named AddSubscriber. Its parameters are a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and it returns object. The bodies are plainly evaluation code. One returns FlxDateTime.ToOADate(DateTime.Now, ...Dates1904). One returns TFlxFormulaErrorValue.ErrNA unconditionally. One returns the calling cell's Sheet when FArgCount is below 1, and another returns Workbook.SheetCount in the same case. Several start by reading an argument with OffsetPolygons and return early if the value is a TFlxFormulaErrorValue. Nothing in these bodies subscribes to anything.

The only problem is the name. The method is the evaluation entry point of the function-token hierarchy, so I will call it Evaluate. That matches the surrounding vocabulary of TEvalState and TEvaluationId, and it matches what the bodies do.

I could add a new Evaluate that forwards to AddSubscriber, or the reverse, so fewer files have to change. I reject that. It leaves two names for one concept in an override chain, and a subclass could override the wrong one and be silently skipped. A straight rename keeps one virtual slot. I keep the signature, the parameter order, the internal override modifiers and every body exactly as they are. The parameter names (ValueProvider, Rating, BytesSent and so on) are unclear and vary from class to class. Renaming them is a separate job that would widen the change and make it harder to check that no behaviour moved, so I leave them alone.

Because each of these is an override, the base declaration in the function-token hierarchy has to be renamed in the same step. Otherwise nothing compiles. The other overriding classes must be renamed together as well, including the ones outside the namespace block such as DbResult and FindHelper. Every call site that dispatches through AddSubscriber has to switch too. I still need to search for any reflection, string-based lookup or documentation that refers to the old name. I also need to make sure I only rename this particular virtual member. Anything else in the project that happens to be called AddSubscriber and really does subscribe should keep its name, so a blind text replace is not appropriate.

There are edge cases in the bodies that must survive unchanged. The first function sets a flag only while it reads its argument and restores it in a finally block, so an error or exception leaves the caller's state as it was. The other classes rely on working on a copy of the evaluation context, on no-argument defaults, and on returning early when an argument is an error. None of this depends on the method name, but I will re-read each renamed method so that no body is disturbed.

Tests should pin down that evaluation results are identical after the rename. NOW should still produce the current date serial and honour the 1904 date system. The function that returns #N/A should still do so. SHEET with no argument should return the calling cell's sheet, and SHEETS with no argument should return the workbook's sheet count. A function given an error argument should still propagate that error. A full recalculation of an existing workbook with a broad mix of functions, compared against previously computed values, would catch any override that was missed. The build itself will flag any override left under the old name.